In the explorer's history code, the local variable and parameter holding a HistoryItem are named with the single letter `h`. This happens in the method that records the current visit, in AddHistory, and in the method that updates a saved entry's credentials. The loops and lambdas in the same code use `hi`, so `h` and `hi` sit side by side and are easy to confuse when reading or reviewing. I want these variables to have a descriptive name. Behaviour must stay exactly the same: same save rules, same trimming, same credential rewriting.

Three places in this file hold a HistoryItem in a variable named `h`. The visit-recording code builds one from the URI and the current credentials. When a domain is set, the user name is stored as "dom\bob", and user name and password are empty when there are no credentials. That object is then passed to AddHistory. AddHistory takes `h` as its parameter. It decides whether to add the entry under the All, OnlyDifferentLinks or OnlyDifferentDomains rule, then adds it to both `config.History` and `addressCombo.Items`. The credential-update method looks up `h` with FirstOrDefault over the saved history, then rewrites its Credentials and possibly its Url.

The problem is readability. The same code uses `hi` for the iteration variable in the OnlyDifferentDomains foreach and in the FirstOrDefault lambda. So `h` and `hi` differ by one letter while meaning "the new entry" versus "each saved entry". In the host comparison and in the lookup predicate, a slip between them would compile and be easy to miss.

I'll rename `h` to `item` in all three places: the local in the recording code, the AddHistory parameter, and the local in the credential update. I'll leave `hi` alone. Its scope is only a loop body or a lambda, and once the outer variable is `item` the two names no longer collide visually. Renaming `hi` too would widen the change without adding much. A longer name such as `historyItem` would make the already very long constructor and Uri-rewriting lines even longer. `item` is enough inside methods whose whole subject is history.

This has to be a pure rename. The ternaries that build the user name and password stay as they are. So do the Contains check, the case-insensitive host comparison, and the Replace calls on `Url.OriginalString`. AddHistory is private, so renaming its parameter cannot affect callers, and the parameter name is only used inside the method. I need to catch every use in each method so no stray `h` is left behind. The compiler will flag any I miss, because there is no other `h` in scope. I'll still re-read the Uri rewrite line, since it references the variable five times. The comment on AddHistory talks about "an entry" rather than the variable name, so it needs no edit.

No new test is needed to prove the rename itself. Existing coverage of history saving should still pass unchanged if it exists, and that needs a look. If it does not exist, useful tests would pin down three things. Under OnlyDifferentLinks, adding an equal entry twice stores it once. Under OnlyDifferentDomains, hosts differing only in case are treated as the same. Updating credentials with a domain removes the user info from the stored Url, and updating without a domain replaces it with "user:password".